Creating a parameter package from a selection goes down the assembly path, and asking for an assembly builds a parameter package instead. Package creation also follows the assembly options for trimming end couplings and adding taps, not the package options. Each type should take its own route and settings.

When parts are gathered, the code tests NewPackageType.IsAssembly and, when it is true, builds a new Package and assigns NewName as its Number. The test is inverted. A Package object is the parameter-based kind, so it should be built only when the type is not an assembly. I am negating that condition rather than swapping the two branches' bodies, because the body under the test is already correct for packages. Earlier in the same flow, the decisions to call RemoveEndCouplings and AddTaps read Properties.AssemblySettings. That means the package command obeys the assembly command's toggles. I am pointing both reads at PackageSettings. I still need to confirm that PackageSettings defines ExcludeEndCouplings and IncludeTaps, and that its defaults match what users expect.

The order stays as it is: packaged parts are dropped first, then couplings, then taps. Tests should pin down three things. Creating with a "PACKAGE" type gives a Package numbered with the requested name. An "ASSEMBLY" type does not produce one. Toggling the package settings, not the assembly settings, controls whether end couplings are removed and taps are added.